The bucket enums and related types now live directly under the ZalriVia namespace, not TorlaLin.Enums. Several call sites still use the old qualified names and no longer match. The tilt-bucket length check in the adjustable bucket settings form has to build and keep working against the relocated TypeOfBucketEnum.

In the AdjustableBucketSettingsForm branch, the form reads the bucket type with mainMenuForm.ex.ReadTypeOfBucket(sBucketName) and stores the result in a variable typed as TorlaLin.Enums.TypeOfBucketEnum. It then compares that result against TorlaLin.Enums.TypeOfBucketEnum.tilt before running the triangle check on the stored front length and the bolt length. The enum types have moved to ZalriVia, so ReadTypeOfBucket and its callers elsewhere are being switched to ZalriVia.TypeOfBucketEnum. This form is one of the places that still names the old type, and it needs the same fix. I keep the fully qualified form rather than adding a using directive. That matches how the other call sites are being edited, and it avoids any clash with names already imported under TorlaLin.

Only the type name changes. The branch condition, the reads by bucket name and the "<=" comparison stay as they are. The other references to the enums, such as HeightOfBucket, PlacementTiltSensor, MeasuringUnit and enumReferenceMode, are being moved in their own files. I should still search this file and the rest of the project for any TorlaLin.Enums qualifiers left behind. A useful test is to save a tilt bucket whose front length exactly equals bolt plus tip and check that it is still accepted. A drill or standard bucket should still skip the check.